Resource strings in the Studio form dialogs are referenced through a bare `Resources`. In this file that affects the Create and Delete button captions and the save-changes confirmation. These references need to point at the Studio project's resource strings so the forms code builds and shows the right localized text. The project is in the middle of a wider compile-fixing effort.

Right now `AddButtons` builds the Create and Delete `DialogButtonData` entries with `Resources.Create_s` and `Resources.Delete_s`. The dirty-check path passes `Resources.ConfirmSaveChanges_s` to `Message.ConfirmationBoxYesNoCancel`. Inside the `TorriMex.Studio.Program.Forms` namespace, an unqualified `Resources` is probably ambiguous or resolves to the wrong class, so these strings don't bind to the Studio project's resource set. I'll qualify each one as `Studio.Properties.Resources`. I'm not adding a using alias, because that could collide with whatever else is named `Resources` in this namespace. Qualifying only at the point of use keeps the change local and obvious.

The same qualification is needed in the sibling forms: the HTML control title and buttons, and the Cancel button. In the HTML control form I'll also fix the `DockSide.DS_LEFT` spelling to `DockSide.Left`, to match this file. Other files in the compile pass need a look as well, such as the `PixToUom` casts and the `Break` namespace. A test should check that the Create and Delete captions and the save-changes prompt text come from the Studio resources, and that the Yes, No and Cancel handling stays the same.